The out parameter of wfLabelRegistry.FindLabel carries a different name in every caller: isExists, found, findInMWM, labelAllowed, notFound, moved, flag, valid_read. None of these names says what the value means, and the comments repeat the misreading. The names and comments should say that the value reports whether the user agreed to the remote fetch.

FindLabel sets its out bool to false. If the local record is missing or has no labels, it asks the user whether to download the data over GSM. The answer goes into the bool, and on "yes" it runs wfExchange.DoExchange and reads the tag again. So the bool only tells whether a fetch was requested. It does not say whether the tag exists or whether the fetch succeeded. Each caller shows the "not found in the database" message when the bool is true and the result is still empty. In this file the variable is called isExists, which reads like the opposite of the real condition.

I'll rename the parameter in FindLabel and the local variable in each caller to fetchRequested, and rewrite the comments to match. This is a rename only, and the `if` logic stays the same. A test should pin down that declining the prompt returns silently, and that accepting it with no data found shows the message. While I'm there I'll rename an unrelated `flag` in one file to changeProduction.